When a new game starts, its loading screen should show a gameplay hint, and each hint should stay up for as long as it is meant to. It should not flicker, be replaced early, or be missing. Otherwise players cannot read it.

The hint on the new-game loading screen is not behaving as a timed hint should. Either it never reaches the screen, or it is swapped out before its seconds run out. The likely cause is that the hint is chosen again too often, or that its timer is not kept with the loading screen instance. That fits other work in this area, where UILoad's count of listed saves now belongs to the list itself and no longer needs a reflection reset between tests. I'll track down where the hint is picked and timed, and make the pick persist for its duration.

The test should follow a real player path inside a fresh GameFolder. It boots, clicks "NewGame" within 200 steps, and waits up to 60 steps for a "hintText: " line to appear. It then records that line, steps 30 more, and checks that the line is unchanged. A small helper finds the screen line containing hintText. The 30-step wait has to stay shorter than a hint's display time, or the test would catch a legitimate rotation.